Changing a picture's settings in the picture panel updates the card but leaves nothing that Undo can step back over. The same holds for applying a new watermark. These edits should be undoable and redoable like any other design change, so a user can back out a rotation or flip.

Setting_Changed takes the selected T_PicBox and copies the control values onto it, including the horizontal flip and Rotational_Angle. It then calls Update_Picture to redraw it. It never records an undo step, so the undo history does not hold that edit. Nothing else records it either, as far as I can tell. The watermark dialog's OK handler has the same gap after Repaint_card_canvas. The fix is to call Form1.mainobj.Insert_in_undo_redo(false) once the picture is updated, mirroring the f1.Insert_in_undo_redo(false) I'm adding to the watermark OK path. I don't know exactly what the false argument controls; I'll check that it's the right value for a plain edit.

Recording in Setting_Changed is simpler than wrapping each control's handler. One thing still needs a look. If this handler fires while the controls are being filled from a newly selected picture, it may push redundant steps, and I should check whether an early return guards that. A test should rotate a picture 90 degrees and undo back to 0. It should then redo to 90.